When the encumbering form loads its dimension lists (dimensions 2 through 9), each list is filled by a fire-and-forget async method. If one of those database queries fails, nothing catches the exception. Depending on how the process handles unobserved async void failures, this can crash the form or the application, and no useful trace is left behind. I want a failed dimension load to be recorded in the existing application log and not escape. The form should stay up when one dimension's data cannot be retrieved. The doc comment should also describe the new behavior accurately.

Right now each of FillDimension2Async through FillDimension9Async is an async void method. Each one creates a DimensionBLL inside a using block. It awaits Task.Run over bll.Fill(n).ToList() and assigns the result to the matching LstDimensionN property once control returns to the UI thread. The summary comment on FillDimension2Async already warns that an exception here cannot be caught by the caller. That is the whole problem. If Fill throws, or the ToList enumeration throws inside the task, the await rethrows on the UI synchronization context. Because the method returns void, no Task carries the exception. It surfaces as an unhandled exception on the UI thread.

Converting these to async Task would let a caller observe failures, and the signatures arguably suggest that. But it would push the change out to every call site, and those call sites are probably fire-and-forget as well. I'd rather keep the change local to these eight methods and handle the failure where it happens. Wrapping the await and the assignment in a try/catch inside each method does that. Logger is already passed into the BLL, so Logger.Here().Error(ex.Message) is the natural sink and matches how the form reports errors elsewhere. I'll log the message only, for consistency. The stack trace would be nicer, but that is a separate decision.

The try goes inside the using block, not around it. The BLL is still disposed whether the query succeeds or fails. Placing it inside also means an exception thrown by the DimensionBLL constructor itself is still not covered. That is acceptable for now, but worth remembering. The assignment sits inside the try, so on failure LstDimensionN simply keeps whatever value it had before. Probably that is null or an earlier list. Code that reads these properties still needs a look to confirm it copes with an unchanged or null list, because a later NullReferenceException elsewhere would just move the crash.

The catch is a broad Exception catch. For a background data load whose only consequence is an empty dropdown, that is what I want. Cancellation isn't in play here, since no token is passed to Task.Run. The continuation after the await still runs on the UI thread, so logging from the catch happens there too. The logger should tolerate that, as it is presumably used from UI handlers already.

All eight methods get the identical treatment. They share the same shape, and fixing only some would leave the same crash path open. The summary comment on FillDimension2Async gets reworded: it should say the exception is logged locally because the caller cannot catch it, instead of only warning about it.

For a test, I want to force DimensionBLL.Fill to throw for a given dimension number. Then I check three things: the method completes without an unhandled exception reaching the synchronization context, the error is written through Logger, and the corresponding LstDimension property is left untouched. A success-path test should confirm the list is still assigned from Fill(n) as before.